The astral plane API has been reworked: the flag on `AstralPlane.Enter` and `Exit` now has a different name and meaning. The two scripting statements that show and hide the astral plane still pass it by its old name, so they no longer build. Scripts must keep entering and leaving the plane the same way as before.

Both statements pass their flag to `NWGame.Session.AstralPlane` as a named argument: `isCombat: false`. The hide statement calls `Exit` and `show-astral-plane` calls `Enter`. The session types have been reshaped alongside. `Plane.None` and the other plane values give way to `Plane.Earth`, `AstralPlaneState.None` becomes `Inactive`, and `GameState.Normal` becomes `GameSessionState.Idle`. The astral plane parameter is now called `immediate`. A named argument with the old name breaks the build, so I only need to rename it here and keep `false`.

The real question is whether `immediate: false` behaves like the old `isCombat: false`. Combat entry probably took the abrupt path, and script-driven entry took the gradual one. So "not immediate" most likely maps to the old non-combat transition, but I still need to check this against the new `Enter` and `Exit` bodies. I could drop the argument name and pass a positional `false`, but that hides intent at the call site. I keep it named.

A test should confirm that both statements compile. It should also confirm that running them still produces the gradual transition, with the plane going through its entering and exiting states rather than snapping.